Several validation paths misbehave. A required check on a named property that currently holds null throws instead of reporting "no value". A Compare check set to Equal under Double treats "1.0" and "1" as different, because it compares them as text. An error host that is a Panel stacks one more copy of the messages on every failed validation. A field with no behavior set, or a non-Control field such as a TextBlock whose behavior asks for a border, fails during validation. All of these should validate cleanly, and tests should cover each case.

Today GetValueText reads a named property by reflection and calls ToString on whatever it gets back, so a ComboBox subclass whose property is still null throws. The fix there is a null check that leaves the value null. To pin it down I want a small Picker type derived from ComboBox with a string Choice property left unset. Running the existing required validator against it through InitValidator should make Validate return false, not throw.

For CompareValidator, Equal and NotEqual call String.Compare in CultureCompare whatever DataTye is, while the ordering operators already compare parsed values. I'd rather have equality follow DataTye the same way: parse Integer, Double and DateTime, and keep culture-aware text comparison for String. The other option is to document the text behavior, but that keeps an odd mismatch with GreaterThan and the rest. The test is a Double Equal validator with ValueToCompare "1" and CultureInput "en-US", checked against "1.0". It has to pass. The existing NotEqual test on "abc" keeps the String path covered.

In OnValidate, a Panel error host gets a new stack appended on each failure, so the messages pile up. A Border host replaces its single child. Clearing the Panel's children before adding makes both behave alike. In the login flow I'll type another character into txtUser, move focus again, and count occurrences of the length message: splitting on it should give exactly two parts. That means the message appears once.

OnValidate also reads Behavior with no null check and casts the element to Control whenever BorderIndicador is set. The code that saves the border on attach does the same cast and needs the same guard. With a null Behavior, only the message hosts should change. With a non-Control element, the border styling is skipped. For the test I'll add a TextBox with validators but no behavior, and a TextBlock with a Behaviortrigger and a Text property validator, both in group "Nick". Showing the screen must not report anything unhandled. ValidatorManager.Validate("Nick") must be false, and the TextBlock should still get its message as a tooltip. That last part probably depends on the trigger's default for MessageTooltip, which I still need to confirm.